When a print job is cancelled, or fails and the workflow is cancelled, the background thread that tracks the job keeps running after the printer is disposed. The tracking should stop along with the job so that nothing is left running or touching disposed printer objects.

In the print loop, two paths end the job early. One is the `_jobCancel` check that logs "Job cancel". The other is the exception handler that logs the error and "The workflow will be canceled." and sets `IsEnd`. Both then dispose `xpsPrinter`, cast according to `isOSWinXPOR2003`. Neither path does anything with `trackingJobThread`. So the tracker probably goes on polling job status against a printer that has already been torn down, or it outlives the workflow.

I'll abort `trackingJobThread` on both paths, guarded by a null check, before the dispose calls so it stops before the printer goes away. The null guard matters because cancellation or an exception can happen before the thread is created. Abort is blunt. A cooperative stop flag would be cleaner, but the tracker's loop would need a look to see whether it checks any such flag. The normal completion path may also need to stop the thread; I still have to check that. A test should cancel mid-job and force an exception, and confirm the tracking thread is no longer alive afterwards, including when it was never started.